The crafting panel's recipe list stays empty: ReloadListRecipe does nothing, so switching between the weapon, armor, artifact and material tabs never shows any recipes. Each tab should list the craft recipes for its item type, and only that tab's recipes should be visible. Returning to a tab should not stack up duplicate cells.

Right now ReloadListRecipe has an empty body. The controller already keeps four cell lists (listRecipeWeapon, listRecipeArmor, listRecipeArtifact, listRecipeMaterial) and a ShowListrecipe helper that toggles a list's visibility, but nothing fills them. My plan is to hide all four lists first. Then I pick the list and the CraftManager source that match curTabType, with weapon as the default when the type is none of the others. Finally I show only the chosen list.

I could reuse cells by index and hide the extras, the way the new level and quest lists do. Each tab has its own list, though, and its recipe set is probably fixed, so I build a tab's cells once, when its list is empty. I instantiate recipeItemPrefab under listRecipeUI and call SetRecipeData. Later reloads just show the existing cells. One trade-off is that if a tab's craft list is empty, the check repeats on every reload, which costs nothing. Another is that later data changes won't re-run SetRecipeData, so refreshing the content still needs a look. A test should switch tabs repeatedly and check that the cell counts stay equal to each craft list, and that only the current tab's cells are active.